When a record loads and its placement date field (CALLAZA_EDZM) is empty or not a number, the date check throws and the load fails. Loading should carry on and show no warning in that case. A user change should still always trigger the check.

Right now the condition reads `!callaza_a_bLoad || int.Parse(...CALLAZA_EDZM...ValueConverted) >= 20200101`. Because of short-circuiting, the parse runs only on load. On load, an empty or non-numeric ValueConverted makes int.Parse throw. That turns a missing placement date into an exception instead of simply skipping the warning. The comment already says the integer compare assumes a yyyymmdd value, so bad input is a real possibility.

I'm switching to int.TryParse with an out local, callaza_l_iDatumZaradenia, and requiring both a successful parse and the value being at least 20200101. On load, unparsable input now counts as "no warning", and the user-change path is untouched. I'm not wrapping the parse in try/catch, because TryParse is lighter and keeps the whole decision in one condition. I'll update the comment to match. Tests should cover load with an empty value (no exception, no warning), a non-numeric value, 20191231 versus 20200101 on load, and a user change with an empty value, which still reaches the CZ/"2"/not-"N" check.